In the pizza city, the first-pizza tutorial never moves past its wait-for-the-oven hint. When the pizza finishes baking, nothing tells the player to take it out, so a fresh player is left stuck mid-tutorial. When baking ends, the tutorial should move to its "pizza is ready" hint.

When the oven's timer runs out, PizzaOven marks the item's ProductManager as prepared, opens the door with SetDoor(true) and plays the ready sound. It never touches OnBoarding, though. Three tutorial waits all end on this event: roundPizzaIsBakingMsg, pizzaInAdvancewaitMsg and tomatoSaucePizzaWaitMsg. Each has a matching "ready" hint that asks the player to take the pizza out, and no hook shows it.

I'll add the hook at the place the oven declares the item ready. If onboarding is playing and currentBoardingID is one of those three waits, I hide that hint and display its successor: roundPizzaIsDoneBakingMsg, pizzaInAdvanceReadyMsg or tomatoSaucePizzaPizzaReadyMsg. Checking the current ID keeps a second oven, or a bake outside the tutorial, from jumping the sequence. I'm not using a separate poll for this because the oven is the one place that knows the exact moment.

Tutorial mode needs a start as well. MoveCustomer has to begin the level-1 pizza hints on the first order. The pizza test should then check that after baking the ID is roundPizzaIsDoneBakingMsg, and after the serve it is roundPizzacollectMoneyMsg.